In the database upgrade check, the flag that decides whether the group migration runs is called `tableCountMismatched`. No table count is compared anywhere: the flag is really about the group tables being absent. The misleading name makes the upgrade logic harder to follow and easier to break. The name should say what the flag means, with behaviour unchanged.

The code fetches the schema table rows through `GetOleDbSchemaTable` with the "TABLE" restriction. It starts the flag as true and loops over the rows. If any table name, lowercased, equals "t_group" or "t_groupcontacts", it sets the flag to false and breaks. After the connection closes, a true flag runs the migration through an `OLEDBHandler`. So the flag means "no group table found," and nothing counts tables. The name `tableCountMismatched` contradicts the comment just above it, which says the update is needed when the group tables are missing.

I'm renaming it to `groupTablesMissing` in all three places: the declaration, the assignment in the loop and the `if`. That matches the comment. I'm not inverting the flag into something like a "found" name, because negating the condition would add risk without making the code clearer. The logic stays exactly the same, including that finding either table alone counts as already upgraded. No behavioural test is needed beyond confirming the migration still runs only when both tables are absent. The nearby local variable renames in the delete dialogs are the same kind of cleanup.